The design-time editor for the legend data item collection opens a modal form and never releases it. Each time the collection is edited, a form and its window resources are left for the garbage collector. The form should be released as soon as editing ends. Cancel must still return the original collection, and OK must still return the edited copy.

Right now EditValue creates a LegendDataItemCollectionForm and sets m_CollectionIn on it. It calls ShowDialog and returns either inObj on Cancel or form.m_CollectionOut. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. Repeated edits in the designer keep adding more. The fix is to wrap the form in a using block, so Dispose runs on both return paths and also if ShowDialog throws. I prefer that to an explicit Dispose call after ShowDialog, because the method returns from inside the if/else and an exception would skip a plain call.

One thing to check is that m_CollectionOut is still usable after the form is disposed. It is read before the using block exits, and it is probably an ordinary collection object that does not depend on the form's controls. The legend collection editor and the save-file browse handler leak the same way and get the same treatment. A test should confirm that Cancel returns the same instance as inObj, that OK returns m_CollectionOut, and that the form is disposed after EditValue returns.